The UI code is full of explicit casts that add nothing, such as casting a data source to an interface it already satisfies. They clutter the view setup and obscure the real type contracts. We want them gone, with no change in behaviour.

In this view's setup, `DataSource` is cast to `ISortControlsDataSource` or `ISpacesDataSource` before it is handed to `_sortControlsHeaderView`, `_titleHeaderView` and `_documentBrowser`. The comment above says these casts throw unless both interfaces are implemented. I expect the declared type of `DataSource` already implements both, which would make the casts redundant. Dropping them moves the check to compile time. If some caller's type does not satisfy an interface, the build fails instead of throwing an `InvalidCastException` at runtime.

I don't want `as` plus null checks, because that would only hide a broken contract. The comment stays, but it now talks about casts that no longer exist, so it needs a look and probably a rewording. The same cleanup applies in the sibling views and `LayerPropertiesViewContainer`. There I remove the `dataSource` casts, the two redundant `selectList` casts and the no-op enum casts.

To verify, the project must still build, and each view must receive the same object reference as before.